In the family members screen, changing a member's role from Admin to Editor does nothing: only the display name is saved, and the role is silently ignored. A parent needs to be able to demote another admin there, so picking Editor for an admin should actually take effect.

Right now UpdateProfileAsync in FamilyMembersViewModel takes a role argument but only calls _users.UpdateProfileAsync with the display name. Its summary even says roles are set through invites. So when someone picks Editor for an Admin, the rename goes through, RebuildAsync refreshes the list, and the member shows up as Admin again. The user service has DemoteAdminAsync, so I can call it directly instead of adding a general role setter. I only handle the one transition the UI can meaningfully ask for: requested role Editor while the current entry in Members for that userId is Admin. Promotion still goes through invites.

I check the current role before RebuildAsync, because the rebuild replaces the Members snapshot. If the member isn't found, the null-conditional lookup skips the demotion. Editor to Editor and Admin to Admin do no extra work. Errors from DemoteAdminAsync fall into the existing catch. The summary comment needs updating to match. A test should check that an admin set to Editor comes back as Editor after the rebuild, and that a plain rename leaves roles alone.